When an entity is drawn from a plain bitmap, it comes out as a tiny corner of the texture or garbled instead of the whole image. Source rectangles from animation frames use 16.16 texture fractions, but other sources use bitmap pixels. Both kinds should draw correctly.

The render path currently divides every component of m_rndr_src by 65536 before handing UVs to Sprites.AddSprite. That only fits animation frames, whose source rectangle holds 16.16 fractions of the texture. When an entity is built straight from a Texture2D, the source rectangle is probably the bitmap's pixel extent. So a 64×32 image produces UVs like 64/65536 and samples a sliver near the origin. The fix is to pick the divisor from where the source came from. The m_src_is_uv flag gives 65536 for UV frames, and otherwise the bitmap's Width and Height, split into separate u and v scales because the bitmap need not be square.

I still need to check that every place that sets m_rndr_src also sets m_src_is_uv correctly. Converting pixel sources to 16.16 when they are stored would be the other route, but that touches more callers. A test should build an Entity over a 64×32 texture, render it, and assert that the last quad's UVs span 0 to 1 on both axes.